The Fasecolda guide-model data class no longer builds against the current query builder and table definition. The field and operator names it uses in GetList, FindMaxModel and DeleteBefore have been renamed in the shared data layer. The class needs to follow the current naming, as the sibling guide and user classes do, so the project compiles and these lookups and purges keep working.

Right now GetList filters on Fields.MODELO with Operators.EqualTo and orders by Fields.TFGM_Año with false as the ordering flag. FindMaxModel builds a MAX over TableInformation._Fields[(int)Fields.TFGM_Modelo] with no filter. DeleteBefore removes rows where TFGM_UPDATED is LessThanOrEqualTo before.Date. The query builder now exposes Equal and LessOrEqualThan, and the table's field enum uses generic names. Those old identifiers no longer resolve. The sibling TFasecoldaCambiosGuia class and the user, module and configuration classes are moving to the same vocabulary at the same time. I am mapping each use to the current members: RowGroup for the grouping filter, Model for the ordering and the MAX, and DCreated for the purge date. I am not adding aliases, because the rest of the layer is dropping the old names rather than keeping both.

These are not pure renames. GetList will order by Model instead of year, and DeleteBefore will cut on the creation date instead of an update stamp. The comment above GetList still talks about matching the model field and ordering by year, so it probably needs a look. Callers of DeleteBefore should be checked in case they rely on update time. The purge stays inclusive of before.Date. A test should pin three things: GetList returns only rows whose group equals the argument, in the expected order; FindMaxModel returns the largest model value; and DeleteBefore removes rows created on or before the date's midnight while keeping later ones.